The web service's ChangeReservationStatus and MakeActiveOut now return their warning text and warning data as out parameters rather than ref. This form still passes them by ref, so it no longer compiles. Update the callers so status changes and make-active-out keep reporting warnings to the user as before.

Right now the form builds a warningMsg string and a dataBufferWarnings buffer, then hands them to ChangeReservationStatus by ref. Later it hands warningMsg to MakeActiveOut by ref as well. After the call it checks whether warningMsg is empty and shows it in a MessageBox. Because the LITE2WEB signatures now take these as out, the ref arguments no longer match. The fix is to switch those arguments to out at both call sites. The by-ref dataBuffer stays as it is, since that parameter is still ref.

I considered keeping ref and adding overloads on the service, but that spreads the change into other code for no gain. Callers should no longer have to supply an initial value anyway. The existing initialisations can stay; they are harmless. With out, the method must assign the value, so the warning checks after the call still read a defined value. A test should probably confirm that a status change that produces warnings still surfaces the message and the warning buffer.